The Afat controller in AdminArea is hard to read and review because its local variables have meaningless names: `sam`, `model_0`, `result1`, `result12`, `result121`, `result122`, `val1`/`val2`/`val3`, `test01`, `a`, `GetNumber`, `TravelList`. Some are actively misleading. `sam` is only a placeholder dropdown entry, yet "sam" is also the name of the pesticide table. I want these locals renamed to say what they hold so the hectare, dose and send logic can be followed. Nothing users see may change: the same JSON keys and values, the same redirects, the same saved fields.

The controller works, but reading it means decoding names. In the two combo fillers, a placeholder row with id -1 and a Persian prompt is built in a variable called `sam`. That name collides with `Tbl_Sam`, the pesticide lookup used a few methods later. In the hectare lookup, `Hektarmazrae` actually holds the list of `Tbl_Afat` rows for the operation, farm, month and year. `GetNumber` is today's hectares minus `getjarimeh`. `test01` is the running total plus that value, and `a` is that total rounded to 3 places. In the dose calculation, `val1`, `val2`, `val`, `val3` are the poison amount, the sprayed area, their quotient and the quotient rounded to 4 places. Elsewhere `model_0` is the freshly mapped `Afat` or `AfatDozSemom` entity. `result`, `result1` and `result12` are the afat query, the single afat, and the newest dose row for `idsam`. `TravelList` is really the list of users selected in the tree.

My plan is a strict rename of locals to domain terms. `placeholder` for the dummy combo item. `afatList`, `hektarKhalesEmroz` (net hectares today), `hektarTaEmroz` and its rounded form. `meghdarSam`, `masahatSampashi`, `dozSam`, `dozSamRounded`. `afat` and `afatDozSemom` for the mapped entities. `afats`/`afat` for the query and the loaded row. `lastDozSemom` for the newest dose record. `selectedUsers` for the deserialized tree. `afatsToModiriyat`/`afatToModiriyat` in the three management-job branches.

The code suggests more tempting changes, and I am not making them here. The three blocks for `getToJobId` 8, 10 and 11 are identical and could become one condition. The 23 `if (idsam == n)` branches could become a switch or a map. The pattern of calling `SingleOrDefault` and then `Count()` on the same query runs two queries. Each of those is a real behavioural refactor with its own risk, and folding them into a rename would make review much harder. I give all three copies of the branch the same new names. Each sits in its own `if` scope, so reusing the names does not conflict, and a later merge stays a mechanical step.

Edge cases are mostly about not leaking a rename outward. The anonymous JSON objects must keep the property names `status`, `partlist`, `getHektar` and `val4`, because the views' JavaScript probably reads them. Only the right-hand values get new names. Action names, route values, the redirect messages and the order of operations stay as they are. That order includes calling `Create` before assigning `JobID`, `DraftType` and the other fields and then calling `save`. I also need to check that no new local shadows an existing field or parameter. For example, `afat` must not clash with anything in the enclosing methods. The dose method keeps its `getMeghdarSam`/`getMasahatSampashi` parameters, and only the locals change.

Nothing outside this file needs touching. These are method-local names only, invisible to views, mappers and the unit-of-work layer. A build is the main guard against a missed occurrence, since any leftover `result1` or `model_0` will fail to compile.

To pin this down, tests should check the observable results, not the names. The hectare endpoint should return `getHektar` equal to the sum of existing `HektarAnjamEmroz` plus today's hectares minus the penalty, rounded to 3 places. The dose endpoint should return `val4` as amount divided by area, rounded to 4 places. Saving a dose for a given `idsam` should write the newest `IDDozSemoom` into the matching `IDSam…` column. Sending should set `DraftType` to 2, and should set `SendModiriyat` to 1 only for target jobs 8, 10 and 11. New afat records should still be saved with `DraftType` 1.